Several encoders produce output that is wrong or crashes. An owner switched on with no phone number should still serialise to a valid SET line instead of failing. The HW1 read list should ask for all four wired zones, not three. A Tracker digital zone's mode and guard flag should survive being written and parsed back. Device configs depend on all three.

The Owner constructors in both Multizone encoders set Phone to "", which the setter ignores. As a result, _Phone stays null. That is hidden while owner_on is false, because the getter returns "". Once owner_on is true, ToString probably works on the null field and throws. Initialising _Phone to "" in both classes fixes it at the source, so I don't need null checks in each consumer. The expected padding differs: 12 'a' for HW3 and 13 for HW1. In HW1, GetAllReadCommands loops wired zones 1 to 3, so zone 4 is never requested. The bound should be 4.

The Tracker DigitalZone writes its mode with plain ToString() as one digit, but the parser reads two hex digits. The mode and the guard flag after it therefore misalign. I'll write it with "X2" rather than change the parser. While I'm here, the group-string parsers add bits, so "1;1" counts twice, and an empty segment breaks parsing. I'll OR the bits and drop empty entries. The tests pin the owner prefixes, RequestZone(4) in the HW1 list, and a Change/OnOffGuard round-trip.